The text dump of the farm scene and the simulated drag in the test host miss things that tests need to see. A drag lets go on the same frame it reaches the target, so the game may never react to the pointer resting there. A field's green highlight does not appear in the dump. A water machine with nothing to water prints a bare "waters" with nothing after it. Picture entries break or print only "-" when there is no image or sprite. The settings sound and music toggles and the upgrade "need" images should also be described.

In the drag helper, the loop runs i from 1 to 6. Each step moves the pointer a sixth of the way and calls Frame with i < 6, so the final step both arrives at the target and releases. The game never gets a frame in which the pointer is held over the target, and hover logic there, such as highlighting a field as a drop target, may never run. I will extend the loop to seven steps and clamp the fraction with Math.Min(i, 6) / 6f. The pointer then reaches the target on step six while still held and releases on step seven at the same spot. Clamping keeps the path identical. It also covers both the world-space lerp used when GameController.TargetMove is set and the plain screen lerp.

The describer needs a few fixes. For a Field I will add " green" when f.sp.color equals Color.green, so the highlight can be asserted. That is a near-exact colour match, which is probably how the highlight is set, but it still needs a look. For WaterMachineController, an empty objEffect list joins to an empty string. DefaultIfEmpty("-") makes it print "waters -", which reads clearly. For pictures, GetComponent<Image>().sprite throws when the object has no Image. I will use null-conditional access and fall back to the object's name rather than "-", so even a picture with no image is still identifiable.

The scene setup also has to register gc.soundOff, gc.musicOff and each upgrade.images entry in pictures, so their sprite names show up. Tests should cover a drag onto a field showing the green marker mid-drag and the drop still landing. They should also check that an idle water machine prints "waters -" and that the sound and music toggles print their sprite names.